The guild's server-to-client async handlers, like the one for viewing a join applicant's character view, still take their protocol ids from the flat `ServerToClient` enum. They also refer to `Static` and `NEvent` by short names. Protocol codes are moving into per-feature groupings. These handlers should compile against that layout and keep dispatching to the same events.

Right now this handler's protocol id comes from `ServerToClient.EQA_ReadJoinView`. It reads the joiner's `CharacterView` and stores it in `JoinCharacterInfoTree` on the guild it gets through `Static.Entity.User.Property.Guilder.Guild`. It then raises `NEvent.Static.GameGuild.OnReadJoinView`. Codes are being regrouped per feature under `NCode.Game.Guild` and `NCode.Game.Expedition`, so the id here becomes `NCode.Game.Guild.QA_ReadJoinView`. The short `Static` and `NEvent` lookups are probably at risk of being resolved to something else once `NCode` is in play, so I am writing them fully qualified as `Logic.Static` and `Logic.NEvent`. That is a smaller change than adding using aliases, and it makes intent explicit.

The reading and storage logic stays as it is, including the existing `Add` on the tree. The sibling handlers for attendance, notice, destroy, banquet and expedition create need the same treatment. Not every name maps directly: the banquet view becomes `QA_BanqueView`. A test should confirm each handler still reports the same numeric id the server sends and still fires its event.